When a ZD2911 user message is saved over a longer one in the same slot, the device reads back the new text followed by leftover characters of the old one. Text longer than the 30-character record also needs to be cut cleanly. Reading messages back should return exactly what was written.

Today the ZD2911 message writer encodes the trimmed text with Encoding.Unicode and copies only those bytes into the 60-byte text area at MessageIndex * 84 + 24. The buffer holds the device's previous record, so when "BOM DIA" replaces "REUNIAO AS DEZ HORAS NA SALA 2" the tail of the old text stays in place. A 40-character message is worse: it yields 80 bytes, more than the 60-byte text area, so the copy runs past the text area. I could clear the 60 bytes before copying, but that still leaves the over-long case. Instead I pad the trimmed text with NUL characters to 30 and take Substring(0, 30). That makes the encoded text always exactly 60 bytes, which covers both problems. Whether the reader stops at the first NUL still needs a look.

The test writes the long message into index 0. It then writes "BOM DIA" at index 0 and forty 'A's at index 1. It asserts that the first two messages read back as "BOM DIA" and thirty 'A's.